The test helpers repeat themselves. Three test classes each carry their own copy of the same small local HTTP server: they pick a free port, start an HttpListener, run an accept loop that dispatches each request, and close on dispose. Two of those copies also hand-write the same ws-ticket JSON reply. Separately, ConnectionTests keeps a private "show until these words appear and those don't" poller that duplicates most of Game.ShowUntil. I want one shared version of each, with the behaviour unchanged, so the next test that needs a fake server or a negative screen check doesn't copy the code a fourth time.

Today Game.ShowUntil polls by sending "show", sleeping 700 ms and checking that the new output holds every word. Its timeout message includes the last screen and the full output. ConnectionTests has a static ShowWithout that does the same loop, also rejects screens containing any "gone" word, and throws a shorter message without the output. I'll move that into Game as ShowWithout(seconds, gone, words). ShowUntil becomes a thin call with an empty gone array, so there is one loop. The error message should name the gone words only when there are some, and it should always keep the output dump. A test that fails then reads the same whether it went through ShowUntil or ShowWithout.

For the servers, AdminScript, SocketScript and SectorsServer each hold a Url from Repo.FreePort, a listener bound to Url + "/", a fire-and-forget Serve loop, and Dispose closing the listener. An abstract LocalServer base carries exactly that, plus an abstract Answer(HttpListenerContext) and a protected static Ticket helper that writes {"ticket":"t1"} as JSON. Ticket does not close the response, because each caller closes it in its own place. SectorsServer changes behaviour a little: its old loop awaited each answer inline, and now answers run concurrently like the others. That matches the intent "each request is answered as it comes", and it only counts requests with Interlocked, so it should be fine. The base constructor starts serving before a subclass constructor body runs. SocketScript assigns its script field in its constructor, so an early request could in principle see a null script. That is probably harmless in practice since Url isn't handed out until construction ends.

Other callers of the private ShowWithout, and probably a shared pilot-flying helper used by MapTests, need updating alongside. Verification is the existing suites passing unchanged: admin console, socket reconnect, sector fetch and connection tests.